When a waist-hip-ratio record is replaced as a duplicate, its update source is stamped with its own per-module software prefix. The other data modules use a mix of prefixes too. As a result, changes made by the desktop application cannot be traced to one consistent origin. Every record this application updates should carry the same PC source marker.

In the duplicate handling for UserWHRManagement, the code finds an existing row, builds a UserWHRManagement with its UserWHRId, and passes it to DeleteUserWHRList. UpdatedSource comes from GeneralMethods.UpdateSource, called with Enums.SoftwarePrefix.WHR, the release version, the current patient's DeviceId and the old row's Source. The sibling repositories stamp their updates with other prefixes: PA, Desktop and Core, and AS is also still in use. So one program writes several different origin markers. Anything that reads UpdatedSource probably cannot group these edits as coming from the PC client.

The fix is to pass SoftwarePrefix.PC here, as the medication, pulse and temperature repositories are doing as well. I keep the rest of the UpdateSource arguments as they are. The same prefix swap has to happen in the other repositories. The AS measurement duplicate path still uses SoftwarePrefix.AS and needs a look. A test should check that when a WHR record is replaced as a duplicate, the UpdatedSource passed to the delete starts with the PC prefix and still includes the previous Source.